The headless game tests cover saving, puzzles and other PrisonCells content, but nothing checks quests or dialogue. Nobody would notice if talking to an NPC stopped starting her conversation, if accepting or declining a quest broke, if a quest volume fired for the wrong collider, if rewards were lost, or if the quest log stopped listing finished quests. I want tests that play this through as a player would: talk to Joymanda about FindTheKey, accept or decline, walk into the quest's volumes, return for the rewards, and open the log with L. The boot-built scene needs whatever these tests require.
</reasoning_effort>

Right now the test host only adds a bare QuestManager with an IncrementOnDestroyQuestManager attached. It has no quest data, no NPC that offers anything and no quest log window. The player object has no collider of its own. Because of that, no test can reach a conversation or a quest state. To test the flow end to end, the host has to build these pieces the way the inspector would. The quest manager needs its QuestManagerSO and NPC quests SO loaded from Resources, an AudioSource for its alert sounds, and the QuestLuaController that the conversations call. The PrisonCells level needs Joymanda with her QuestNPCController, DialogueActor, DialogueSystemTrigger and Usable, plus the two volumes that mark entries 1 and 2 of FindTheKey as succeeded. The player needs a collider that those volumes can compare against. Boot also has to build the quest log.

I want the tests to drive all of this through real input and not by calling the quest API directly. To talk to Joymanda, I put the mouse at the centre of the screen, run one frame so the party's Selector can target her, and press Mouse0. Then I assert that a conversation is active and return the StandardDialogueUI. To answer, I wait up to 600 frames for responses and click the button whose label matches the text. That tests the real wiring from Usable to DialogueSystemTrigger to conversation. A direct call would skip it.

The volumes are harder. The tests never move the party, so I send OnTriggerEnter straight to the ColliderEvent objects with the party's collider. The decline test sends a fresh collider named Rat instead. That second case is the edge I care about: triggerForPlayerOnly must ignore it, so FindTheKey stays Offered, entry 1 stays Active and no Torch is given.

The accept test should pin down several things. Before talking, the quest is Offered, and after talking the subtitle text is exactly Joymanda's line. After "I will find it." the quest is Active and the Torch sits in InventorySection.Quests. Once the conversation ends, the alert message starts with "New quest". After both volumes fire and I talk to her again, the IronKey arrives, the quest is Success, and the hero gains exactly 92 XP. Pressing L opens the log window, and its completed view lists a single quest headed "The lost key". Both tests also assert that PlayerLoop.Exceptions is empty.

Two pieces of test-environment state need care. ConsoleCommandUI.IsConsoleCommandOpened is static, so a test that left it true would probably leave the next test with input ignored. I reset it in the constructor next to the other statics that a fresh start holds. The PressurePlate currently sits at (3,0,3), and Joymanda and the volumes go at z 3. Moving the plate to (3,0,1) probably keeps it from getting in the way of the raycast or the volumes. I still need to check that the existing plate tests do not depend on its old position.

Some of the frame budgets are guesses: 300 frames for the offer to appear, 600 for a conversation to end, 1200 for the reward item to arrive. After sending the trigger messages I run a few frames so the quest entries can settle. If any of these turn out to be tight, I should raise the number rather than add assertions about timing.